ItemAwakingHelpUI subscribes to the static LanguageMgr.OnChangeLanguage event and never unsubscribes. After the component is destroyed, a later language change still invokes its handler on a dead object. This can throw or leak. The handler should stop firing once the component is gone.

Right now the component calls ChangeLanguage once at startup and then adds ChangeLanguage to LanguageMgr.OnChangeLanguage. The existing comment admits the handler is never removed. Because the event is static, the delegate keeps a reference to this MonoBehaviour after Unity destroys it. The next language switch then runs ChangeLanguage against a destroyed object whose value1 text reference is gone. That probably throws, and it keeps the instance from being collected.

The subscription happens once, at start, so the matching cleanup belongs in OnDestroy. OnDisable would drop updates while the panel is only hidden, and it would never re-subscribe. The enable-time subscribers elsewhere, such as StageEnterUI, pair with OnDisable for that reason. Removing a handler that is already gone is harmless. A test should destroy the object, raise a language change, and check that no exception occurs and the handler is not invoked. The same fix is going into the other language-aware UI classes.